Saving a sale through the One Click Sale path does not work reliably. The parts of the sale invoice form refer to the invoice's item table, its tax summary table, the default tax method and the round-off amount under different names. The item rows built when the form opens and the rows the tax and save code read are therefore not clearly the same. I want one consistent set of names across the form. A user should be able to pick a quick-sale item, enter a quantity and save. That should produce a paid cash invoice with the correct total and a matching payment record.

Today the form's setup code builds its item table under the name NewBillItemDt. It adds columns such as Id, ItemId, Qty, SalePrice, TotalPrice, the CGST/SGST/IGST rates, FinalSalePrice, MRP, ExpiryDate and CessRate. It builds the tax summary table under GstInvoiceTotalDt, with Type, GstPercent, Text and Amount columns. On opening as an unsaved invoice, it stores DashboardForm.DefaultTaxMethod into GstBillId. Other parts of the same partial class do not use these names. The tax calculation clears and fills dtAmtGrid while iterating dtGSTDetails. The save path copies the entry-box values into dtGSTDetails rows and writes the round-off parameter from _roundOff.

So the same conceptual tables are named differently in different parts of the class. Either this does not compile, or separate fields are declared for each name. In that case the columns get defined on one DataTable while rows are read and written on another. I still need to check where these fields are declared. In both cases the one-click flow cannot produce a correct invoice. GstBillId is also a misleading name for something that holds a tax method, not an id.

I will settle on one name per concept and use it everywhere. The item table becomes ItemsTable, the tax summary becomes _detailsTable, the default tax method goes into supplyMode, and the round-off becomes _roundoffamount. These are the names the calculation and save code will use, so I rename this file's setup code to match instead of inventing aliases. Keeping two names pointing at one DataTable would hide the problem rather than remove it. I have to confirm each of these fields is declared exactly once with the right type. I also need to check whether anything still references the old names, including the designer portion and any grid DataSource bindings.

The column definitions themselves stay exactly as they are: same names, same order, same types. Only the table they are added to changes. That matters because the calculation reads "TotalPrice" and "CGSTRate" through CDec on text. The comment about Qty, TotalPrice and the rate columns being text stays accurate. The OnTypeChanged detach around setting the starting index for the GST invoice type is untouched. In the tax code, the flag that gates building rate rows is renamed from isGSTCalc to _isFirstLoad. I need to look at where that flag is set, so the rate rows still get built when an invoice is calculated and not only on one occasion.

Edge cases to keep in mind: the round-off check is for exactly zero, so NULL is stored only then and a negative round-off still gets written. The rate-row matching compares both the percent text and the Type. The grid Amount is re-read from 2-place text, so it can differ by 0.01 from the totals. None of that behaviour should shift with the rename.

A test should drive the real user path from the dashboard. Create a product priced 50 and flag it QuickSale. Click the one-click image, then double-click the product in the quick sale grid. Check that the sale form is visible, set the quantity to 3, and save while answering Yes to the dialog. Then assert the form closes and the saved invoice's TotalAmount is 150. Also assert its Status is PAID and the PaymentRegister row for that invoice holds 150. Cleanup should close the quick sale form and any open windows even on failure.